Finishing the campaign's last level for the first time does nothing special: the player just lands back on the map and never sees the credits. The credits scene is only reachable by loading it directly, and its Play Again path is not tested as part of a real playthrough. Separately, the shop's shortcut bar can sell the robot's turret but offers no way to upgrade a researched turret from there. The first win of the final level should roll the credits, whose Play Again leads back to the map and the intro. The shop bar should offer an upgrade only when the player can afford it.

Today the level-exit test does double duty. After checking cancel, restart and back-to-map, it registers a "Credits" level by hand, loads it with Application.LoadLevel, clicks Play Again and expects the campaign map. That proves the credits screen works in isolation, but nothing in the game ever sends the player there. CampaignMap, on returning from a level, announces "NEW LEVEL UNLOCKED" when there is a next level. When the finished level is the last one, it just clears lastLevelFirstTimeCompleted and moves on.

I plan to have CampaignMap load IntroScene.instance.creditsLevelName when last is set, the level was completed for the first time, i is at least 0, and i + 1 equals levels.Length. Hanging this off the existing first-time flag means replaying the final level does not roll the credits again, and an index of -1 cannot count as the end. The alternative would be for Level to jump to the credits on a win. But the map already knows the campaign order and already handles the unlock message, so the decision belongs there.

Because the credits are now reached by play, the test harness in Game has to register "Credits" itself. It skips "Credits" in the generic level loop and builds a CreditScene with a skin and title art. The hand registration in LevelTests then becomes redundant, and it would clash with the harness's own. So I split the old test. RestartBackToMapAndCancel keeps the exit paths and ends at CAMPAIGN. A new test marks Stage00, Stage00a, Stage00b and Stage0a completed through their "level-completed-" PlayerPrefs keys, registers Stage0b, and goes STORY, Corruption, PLAY, READY. It steps 300 frames and calls WinConditionAchieved. After clicking Play Again it expects Credits to be the loaded level. Clicking BACK should then reach the STORY screen with "_intro" loaded, and no exceptions should be logged.

For the shop, the bar currently lays out the category tabs plus a SELL tab when SellableTurret() returns something. I add an UPGRADE tab after SELL, labelled with the cost. The cost is sellable.upgrade.cost floored after the miniTurretCostModifier, which applies only to a spiderMountTurret. Clicking it calls StartUpgrade with that same modifier, so the displayed price and the charge agree. The tab appears only if CanUpgrade() holds and Level.instance.gold covers the cost. The tab count includes it only in that case, so the bar's widths reflow. I prefer hiding the tab to drawing a greyed-out one, because the bar has no disabled-button state and a hidden tab keeps the test's assertions simple.

The shop test builds a prefab whose upgrade sets hitDamage to 30, with cost 300 and timeToUpgrade 2. It places the player beside an instance and presses E. With gold at 299, SELL is drawn and UPGRADE is not, which pins the boundary exactly one short. At 1000 gold the button must read "UPGRADE 300". Clicking it must leave 700 gold a couple of frames later. After 240 more frames, the Weapon under Player.me.turretLocation should report hitDamage 30, so the robot really carries the upgraded turret rather than a stale one.

Other things ride along with these changes: the level's default consumable, the saved robot colour applied in levels, and dropping the AIM TURRET button. They get their own tests elsewhere. In this file, I only need to make sure the exit test still passes once the harness registers Credits itself.